Restoring a history step reads its image from compressed cache data when that exists, and otherwise from the file, where it passes a special "-1" page size to the document deserializer. That special value should go, so that file-based step loading simply uses the deserializer's normal image loading, with no behaviour change for users.

Right now LoadImage in the history step model asks the cache manager for compressed data first. If it gets some, it builds a MiplImage from it. If not, it calls deserializeSpecific.LoadImage with the file name, the cancellation token and imagePageSizeBytes set to -1, and a comment mentions that value. The -1 acts as an unexplained sentinel at the call site. It is probably tied to how the deserializer splits image data into pages. I want the history path to stop carrying that detail, so the call passes only the file name and token.

The cache branch stays as it is. Before I commit, I have to check the IDeserializeSpecific signature and its implementations. Either the page size parameter is dropped there or it defaults to something equivalent. If the default isn't the same as -1, loading steps from files could change. I also need to shorten the comment so it no longer mentions the page size. A test should cover both branches: restoring a step with cached compressed data, and restoring one read from the file, which must still produce the same image.